The progress bar in the sound settings form gets its two bar images, the track and the solid fill, from copies kept in the form's own resource file. The power manager form does the same. These should come from the shared Setup images instead, so both screens draw the same bar from one source and per-form duplicates stop drifting apart.

Today InitializeComponent in SoundSettingForm builds a ComponentResourceManager for the form's type. Its only visible use is to fetch "progressBar.ProgressBar" and "progressBar.ProgressBarSolid" by GetObject and cast them to Image. That makes each form's resx carry its own serialized copy of the bar images. PowerManagerForm's designer code follows the same pattern. I want both forms to assign SOLVIZA.Resources.ImagesManager.Setup.ProgressBar and ProgressBarSolid directly.

Once those two lookups go, the resources local has no other use in this method, so I drop its declaration. I should check the form's resx for any other entries still wanted. If the two image entries are now unused, they probably should be removed along with their copies in the power manager's resx. A designer reopening the form may try to serialize the images back into the resx, so that needs a look. A test should confirm that both forms' progress bars end up holding the same ImagesManager.Setup images and that the forms still construct and draw the bar.